The Feed scenario only shows what the local player's own copy sees. When the local player feeds Player 2, you can't see whether Player 2 is paid and healed on their own client while this client's copy stays untouched. The scenario should give Player 2 some dizziness and report both views, so that cross-client feeding behaviour can be checked by eye.

Right now Feed has Player 2 feed the local player and prints a report. Then the local player feeds Player 2 with item 71 and prints a report of the local player only. Player 2 has just the one copy here, so nothing shows what happens on Player 2's own client. A friend with no dizziness would also make any healing invisible. I'll create a second Character with PhotonNetwork.Instantiate, using friend's position, friend.photonView.Owner as owner and client, and friend's ViewID, so it stands for Player 2's own client's copy. That matches the CopyOnOtherClient helper, which now takes the character's owner rather than always the local player. I'll use the raw Instantiate call here because this Play code probably doesn't reference the test helpers.

Both copies get dizzinessValue 0.4 through the reflective Set on DizzinessTracker before the feed, so healing shows up as a change. After the feed I'll report the friend's own copy and this client's copy separately. The unit test pins the exact expectations: 0.063 extra stamina and 0.15 dizziness on the own copy, and 0 and 0.4 on this client's copy. The old assertion that pal stays at 0.4 moves into that test, and its wearing setup is dropped.